The warehouse's running item count is named as if it were a throwaway temporary, tempItemTotalNum. In fact it is the authoritative total that every capacity check, the HUD capacity label and the storage dialog depend on. Give it a name that reflects that role, so readers stop treating it as scratch state.

MainCapacity.Sync reads Info.tempItemTotalNum and compares it against Global.GetWarehouseCapacity for the current warehouse level. At or above capacity it shows the count in red and enables the ta component. Otherwise it shows the count in black and disables ta. The "temp" prefix is misleading. Info seeds this value in readProductNum, updates it in addNum and subNum, and uses it in isCapacityAvailable and GetCapacityRemain. DialogStorage.RefreshGrid also overwrites it. So it is the persistent total, and I am renaming it to itemTotalNum.

This is a pure rename, so no behaviour should change. Sync keeps the same comparison and label formats. I rename the field in Info and update every reader and writer: this file, DialogStorage, and the HudTests assertion. While I'm in there, the misleadingly named isCompoundValid becomes getMissingItems, and a few vague locals get clearer names. The existing HUD test, which checks the red full label and a total of 180 after subNum, should still pass unchanged apart from the new name.